The AngelEye boss test does not play the boss fight the way a player does. It asks the service for the boss's HP and starts the boss battle itself, with a team set directly on the team service. That leaves the real flow untested: tapping the monster tile, the stage view showing the boss's HP, the battle adjust with its team and helper pick, and the battle button. The test also never shows that the boss hurts the team, or that the chosen helper fights. I want the test to run this whole path from the tile tap to the report. It should confirm that the stage shows the boss at full HP, that the helper joins the team, and that the team takes damage before it wins, is paid, and clears the tile.

Today the monster-tile part of the test works at the service level. It calls Service.GetBossHP and checks for 300. It writes the first three partners into teamService.team and calls Service.StartBossBattle(0, ...). Then it turns on auto and waits for AngelEyeBossBattleReportViewTop. That proves the service and the report work. It says nothing about the view chain a player uses. It also never checks that the fight is a real fight, because the boss could do no damage and the test would still pass.

I want the test to start from tiles[monster].OnClick_Grid(). The comment ties the tile's tap to the end of the reveal's result on the tiles, so I first run 45 frames, which the comment puts at 1.5 s. The tap should ask for the HP and open MissionStage. The label named bossHpPercentText should read "100.00%". That replaces the check for 300 with what the player actually sees. Then comes stage.OnNextButtonClick(), and I wait for BattleAdjustSystem. In MissionStage, the branch for this boss loads its view and then seems to carry on past the if-else chain. I'll add a return there, so the button opens the adjust view and nothing else.

In the adjust view, the helper rows fill in from the server's players, probably after a reply. So I wait until a SingleBattleHelper has a non-null BATTLE_HELPER rather than taking the first row. I pick the team through editTeamButton and MissionTests.PickTeam, which the mission tests already use, tap that helper's battleHelperButton, and then tap battleButton. After auto, I check that prepHeros[3] is the helper's partner. That proves the helper really reached the fight. The money snapshot has to come before the battle button, so I take it while the stage is open.

The damage check is the hard part. I wait up to 3000 frames for any prepHero's hp.value to drop below hp.max. I expect this to fail today for two reasons. First, the fever rates are computed as ParameterData.Find(...) / 100. If Find returns an integer, that division truncates, so values under 100 become zero. I'll divide by 100f instead. Second, the placeholder's answer for an Actor lookup lets a skill effect's weapon, which its caster holds, look like a fighter. So a blow's trigger can find the wrong Actor. I'll make any object that carries a Weapon component answer no Actor. This fits the existing rule that a part of an actor is no fighter.

I could have added an assertion on the service-level path and left it at that. But the point is to cover the views, and the same "the monsters hurt the hero" check belongs in the infinite and cobattle tests too. They use GetUseHero and compare GetHP to GetMaxHP. Here the team and helper are all in prepHeros, so I check any of them, skipping null slots.

At the end, the test should still confirm the reward of 100 money, the Clear tile type, and that GetBossHP on the beaten tile gets no response. Since there is no hp variable anymore, that last call gets an empty callback. The header comment needs rewriting to describe the stage, the adjust view, the helper, and the boss hurting the team.